Two problems in the depot receipt line dialog. In the quantity box, pressing Enter on a non-empty value still runs the separator-key check after moving focus. And when validation throws, the exception is only logged, so the dialog can accept the line as if validation passed. Both should be fixed.

In the quantity key handler, when Return is pressed and txtQuantity has text, SendKeys.Send("{Tab}") runs, but execution then falls through into the separator check. That check turns "." into "/" and looks for "/", so the keystroke goes on through logic meant for typed separator keys. Focus should move on and nothing else should happen, so I will wrap the send in braces and return right after it. When the box is empty, Enter should still reach the code below as it does now.

In the validation block, the catch logs ex and drops it. res then only holds whatever was collected before the throw. The finally closes with DialogResult.OK when there are no errors and no warnings, so a crash inside CheckValidationAsync can let the line through. Rethrowing would skip the dialog's normal error display. Instead I will pass ex to res.AddReturnedValue. I still need to check that AddReturnedValue accepts an Exception and counts it as an error.

A test should check two things. Enter with a quantity tabs away without running the separator check. A throwing validation keeps the dialog open and shows the error.